The completeness and measurement-quality states have too many overlapping names for the same idea: "complete" appears as asserted, verified or, in the export and review-import paths, even as "absent", and "exact", "authoritative", "derived" and "conflict" overlap in the same way. Users and checks read these states inconsistently. I want one small, consistent vocabulary used everywhere. That covers the completeness picker in the configuration window and the site floor-area-ratio values it records.

In this window, the completeness grid's combo column offers three choices: Unknown ("미확인"), Incomplete ("미완료") and CompleteAsserted ("완료 확인"). When the site configuration is finished, it writes a building.floor_area_ratio ratio whose numerator and denominator operands carry MeasurementQuality.Exact. Elsewhere the same ideas go by other names. A fixture declares Rooms as Verified and expects Partial when a room is unplaced. The export and review-import paths tag the user-confirmed categories as Absent, which reads as the opposite of what the evidence text says. Site-area and parameter fixtures expect Authoritative, Exact, Derived and Conflict.

I am collapsing these to one set. Completeness becomes Unknown, Incomplete or Complete. Quality becomes Validated for values taken directly or confirmed, Estimated for calculated ones such as the door frame-minus-intrusion width, and Conflicting for clashing parameters. In this file the combo keeps its Korean label "완료 확인" but binds to Complete, so the user sees nothing different. The FAR operands become Validated, which matches what the site-area fixture now expects for the parcel-derived coverage and FAR. I'm not adding a separate "user-asserted" level. The evidence string already records where a declaration came from, and a separate level would bring back the sprawl.

Settings or archived runs saved under the old names probably need a look, so that they still load. The fixtures should check three things: that unplaced rooms downgrade a Complete declaration to Incomplete, that the automatic parcel denominator yields Validated coverage and FAR, and that a conflicting GUID mapping reports Conflicting.